The match tests in this suite each repeat the same setup. Every test creates two scripted inputs, declares out variables for both players and the circle coordinates, and then passes the map, a player and that player's input into the cast and shoot helpers on every call. The plumbing hides what each test is about. It also leaves room to pair a player with the wrong input. I want the setup and the casting and shooting helpers tidied into one self-contained fixture so each test reads as a short script. Behaviour and assertions should stay exactly as they are.

Today `NewMatch` takes two `ScriptedInput`s and hands back the map, plus `p1`, `p2`, `cx` and `cy` through out parameters. It builds Maya and Nelly as players 0 and 1, stops the bgm, and clears every wall in the 20 by 12 grid, since the walls are random. `Cast` and `Shoot` are static helpers. The caller has to pass the map, and for `Cast` also the player and its input. So every test opens with about five lines of declarations, and every cast repeats `map, p1, i1`. Nothing stops a call like `Cast(map, p1, i2, ...)`. That call would press spell on the wrong player, and the test would fail in a confusing way.

I'll make a private nested `Match` class that owns both inputs, both players and the map. Its constructor does what `NewMatch` does now, with both inputs starting at `Direction = -1` as the tests currently set them. `Cast` and `Shoot` become instance methods on it.

In `Cast`, the input comes from the player: `Input1` when the player is `P1`, `Input2` otherwise. That removes the mismatch risk instead of just moving it. After each update I reset `Spel` on both inputs, which is harmless and simpler than tracking which one was set. `Shoot` still takes the input explicitly, because the tests use it that way and it only ever touches the one it was given. I could make it take a player too for symmetry, but that isn't needed here.

`cx` and `cy` were always 5 and 5 and have nothing to do with the match itself. So each test declares `int cx = 5, cy = 5` locally rather than carrying them on the fixture.

Other options the code suggests: I could keep the static helpers and only drop the out parameters by returning a tuple. That still makes every call carry the map and input, which is the noise I'm after.

Each test keeps local `p1`, `p2` and `map` aliases pulled from the fixture. That keeps the assertions untouched and reviewable. Direct uses of `i1` and `i2` become `m.Input1` and `m.Input2`. That covers the Clear presses in the circle test and `Input2.Direction = 0` in the lock test.

There is one edge to check. `Cast` used to reset only `Spel` on the input it had pressed. Clearing both inputs' `Spel` after each update matters only if a test expected the other input's spell to stay held across a cast. None of the three tests sets `Spel` directly, so nothing changes.

Wall clearing keeps the same bounds and the same `RemoveObject` call before nulling each cell. The circle test's Clear sequence is left alone, including that `Input1.Clear` is not reset afterwards, as now. Field initialisers run before the constructor body, so `Input1` and `Input2` exist when the players are built with them.

No new test is needed, since this is a pure refactor. The existing three tests are what pin it down. They should still pass with identical expectations: the circle moving from making to complete state, the score values, the tower gauge at 50, and the lock timing.